The admin pages for editing column news, column listings and SEO settings read query and form values with redundant string conversions. The request indexer already returns a string, yet nearly every read converts it to a string again. This makes the long, repetitive read lines harder to scan and out of step with nearby reads that skip the conversion, such as the meta description field. The reads should be cleaned up across these pages so they are uniform and easier to review. Behaviour must stay exactly the same for present, absent and empty parameters.

In the column news edit page, most request values go through the same pattern. The code checks whether `Request["key"]` is null. If it is not, it takes `Request["key"].ToString()`, and otherwise it uses a literal default such as "", "0" or "1". This covers `action` in the page load, `content_id` and `columnid` in `Loading`, `GetColumnCategoryInf`, `GetColumnCategoryInfDesc` and `GetColumnCategory`, the per-language title, summary, description and meta fields in `GetInfDesc`, `color` in `GetInf`, `inf_id` in the edit path, and `columnid` in both redirect builders. The indexer on the request already yields a string, so calling `ToString()` on it returns the same value and does nothing. The call is only noise.

There is no functional bug here. The motivation is consistency and readability. The surrounding code already reads values without the extra call in places. Examples are the `Convert.ToInt16(Request["is_color"])` style reads in `GetInf` and the `DescriptionMark` read in the channel category SEO page. The same redundant pattern also appears in the category SEO page, the channel category SEO page and the column news list page, so the tidy-up belongs across all of them, not in one file. Other pages probably carry the same pattern and need a sweep as well.

The shape of the code invites a more compact fix: replace each ternary with `Request["key"] ?? "default"`. That would also avoid indexing the request twice per field. I am choosing to drop only the `.ToString()` and keep the ternaries. The edit then stays mechanical and easy to verify line by line across several files. It is obviously behaviour-preserving, and it keeps the null check visible where someone might later want to add validation. Moving to `??` can be a separate step if wanted.

The edge cases are about proving nothing changes. Every removed `ToString()` sits behind a non-null check, either the ternary or the enclosing `if (Request["action"] != null)` and the guarded return in the channel page. So no null-reference behaviour shifts. An empty-string parameter still passes the null check and comes through as "". It does not fall back to the default, both before and after. Downstream conversions such as `Convert.ToInt16(columnid)` and `Convert.ToInt16(infId)` in `GetInfDesc` receive the same strings as before, so their failure modes on non-numeric input are unchanged. `Server.UrlDecode` in the list page gets the same string argument. The redirect URLs built from `columnid` are byte-identical.

Beyond these files, nothing else needs to change. The methods keep their signatures, and no callers depend on the removed calls. I should still scan the remaining admin pages for the same idiom so the codebase ends up uniform rather than half-converted. Any place where the indexed object is not actually a string must keep its conversion; for example, a read from a session or view state would not be covered by this reasoning.

Because the change is intended to be a pure no-op, a test should pin the observable behaviour. With `columnid` absent, the add and edit redirects use "0". With it present, its value appears verbatim in both `backurl` and `otherurl`. With `content_id` absent, `GetColumnCategoryInf` queries "0" while `GetColumnCategoryInfDesc` queries "". Empty per-language form fields produce empty titles and meta marks rather than defaults. An `action` value switches to the same branch as before.